The component tests read a fade effect's state through `GetTint()` and `GetAlpha()` on `FadeableEffect`. Those accessors expose the component's internal fields rather than what is actually drawn, so a test can pass while the sprite on screen shows the wrong colour. The tests should check the `SpriteRenderer` colour instead, so the accessors are no longer needed.

Two other checks are also too loose. The particle scanner test should show that a faint particle at 0.3 alpha still overlaps, while a fully transparent one does not. The weapon-contact test should confirm the impact effect is spawned free at the contact point, not merely that some `AudioSource` exists.

Today several component tests read fade state through `FadeableEffect.GetTint()` and `GetAlpha()`. These cover the button light, the particle group's fade effects, the start object and glow target in the fade test, and the weapon hilt outline. Both accessors just return the private `tint` and `alpha` fields. The assertions therefore prove that the component stored a value, not that the renderer shows it. If the step that pushes tint and alpha into the `SpriteRenderer` were broken or skipped, these tests would stay green. The accessors also exist only for the tests, which is why I want them gone from `FadeableEffect`.

For each of those checks I read the colour straight off the `SpriteRenderer` on the same GameObject. I use the full colour where a tint was checked, and its `a` channel where alpha was checked. The expected values stay as they are: the primary/secondary off colours, white or red when on, 1 and 0 for the particle group, (1,1,1,0.7) for the glow, and `FightBlackWeaponColor` for the hilt.

That comparison only holds if the effect writes its combined tint and alpha into the renderer colour. For the fade cases, the expected values (alpha 0 then 1, then back to 0 after twenty frames) mean the renderer must be updated every frame, not just when the state flips. Comparing whole colours also assumes no other tint is mixed into the sprite. The tests in the other action files follow the same pattern, so I keep them consistent. I rejected keeping the accessors and adding renderer checks beside them, because that would leave a test-only API in place.

The scanner test currently sets the particle start colour to 0.3 alpha and expects no overlaps. I want it to say something sharper. A faint particle at 0.3 should still report its single overlap, and only a start colour with alpha 0 should give an empty result. That pins down the boundary: visibility, not some cut-off above zero, decides whether a particle counts. The scanner itself probably needs a look so it treats only fully transparent particles as absent.

The weapon-contact test asserts that some `AudioSource` exists, on the idea that the contact played its impact sound. That passes whenever any audio source is around for any reason. What I actually want to know is that the turn dispatched the recorded `WeaponContact` and its impact effect was placed in the world. The check becomes exactly one `HitEffect` whose transform has no parent. This separates it from hit effects attached to fighters, such as the burning status effect another test counts under the fighter. The comment changes to match.

Removing the accessors means every caller in the other test files must switch too, along with any other users across the project, so I need to search for them. The other tests should also pin nearby points. A countdown test can read the bow's particle system instead of a flag-style query. The prop test should check that the replaced prop keeps its position. And the dismemberment test should keep the fighter's position while the camera target moves to the fallen head.